Table-name extraction in the unused-components scan throws on some trigger or object definitions. This happens when the text has no newline in the first branch, or no " on" in the fallback branch. Those items are then skipped with a trace instead of being matched. The extraction should keep the whole trimmed name when the delimiter is missing, so every item gets a chance to match.

Both branches currently cut tableName with Substring(0, IndexOf(...)). In the fallback branch, the existing comment says that a lowercased name without " on" makes IndexOf return -1. Substring then rejects the negative length, and the exception is caught and traced once in FindUnusedComponents, so that item gets no match. The first branch has the same weakness: after the trim, a string with no "\n" throws for the same reason. The fix I want is that a missing delimiter means there is nothing to cut, so the trimmed name stays whole. I'm guarding each cut with an IndexOf check rather than wrapping it in a try/catch. The catch already exists upstream, and relying on it is what loses the match. The guard keeps the normal behaviour unchanged: "  x\ny" still becomes "x".

I'll replace the stale comment with one that states the new fallback. Tests should cover a fallback-branch name without " on", which should keep the whole trimmed, lowercased name. They should also cover a first-branch name without a newline, which should come back as the trimmed name. Both cases should pass through without an exception being traced. Whether keeping the whole name gives correct matches downstream, rather than false ones, probably still needs a check against real definitions.